In Lighting_Bar, the loop that emits web faces counts vertex pairs with a generic counter named `count2`. The name gives no hint that it tracks web-face vertices for the separate submesh. Give it a descriptive name so the mesh-building code reads clearly, with no change in behaviour.

After the multi-part sections are built, a loop runs from `loopend` to the end of `verts`. Each pass adds two vertices and their UVs and bumps the counter by 2. Once the counter is at least 4, it pushes indices into `wrapptriangles`. The comment there says those triangles become submesh 1 and get their own material. So the counter exists only to tell whether enough web vertices are in place to form a face. The name `count2` hides that, and it can be confused with other counters in this long method.

I'm renaming it to `webcount` everywhere it is used: the declaration, the increment and the `>= 4` check. Its start value of 0, the step of 2 and the threshold all stay as they are. This is a pure rename, so there is nothing new to test. The generated mesh, including the submesh 1 triangles, should come out identical. I still need to check that no other local in the method is already called `webcount`.